Physics layer numbers and bit masks are hard-coded as raw integers across the codebase, such as 1 << 19 for nodes and 9 for ships. This makes queries hard to read and easy to get wrong. We want every layer and mask referenced by a meaningful name from one place, with no change in behaviour.

In Graph, both the nearest-node search and GetNearbyNodes call Physics.OverlapSphereNonAlloc with a literal 1 << 19 mask. That mask has to match the layer that Node.Init assigns, which is also a bare 19. Nothing ties the two together except a comment. The same pattern repeats for ships (9), rooms (20), floor (14), pickups (13), interactables (28) and others. Renumbering a layer means hunting down every literal, and a missed one fails silently.

I'm routing all of these through a central helper that exposes both the layer index and its mask, for example node and nodeMask. A mask derived from the index can't drift from the layer it belongs to. Naming each one at its own call site would just scatter constants again. Values must stay identical. A test should check that nodeMask equals 1 << node, and likewise for the other pairs, and that Graph's searches still return the same nodes. The stale "Layer 19" comments probably need rewording.